On the student registration roster query page, searching by a start and end student number range crashes when a number is too long for an int or is not numeric. An apostrophe in either box also breaks the query. Moving to another page of results lands on the wrong page. Range searches and paging should work reliably.

When both range boxes are filled, the page runs Convert.ToInt32 on each value to check that the start number is not larger than the end. Long student numbers overflow int, and values with letters throw, so the search fails before the range filter is added to the SQL. I'm switching to long.TryParse on both. The ordering message only shows when both values parse and ksxh is greater than jsxh. Otherwise the filter is still built as a string comparison on a.xh, which is how the query treats xh anyway. Values with a single quote end the string literal early and break the statement, so I double each quote before concatenating. A test should cover long numeric ranges, a reversed range, non-numeric input, and input with an apostrophe.

In dgData_PageIndexChanged the session key xszcmdcxpage gets e.NewPageIndex. That is zero-based, but BindData probably treats the stored value as one-based, so the grid shows the wrong page. I store NewPageIndex+1. I still need to check how BindData reads that value, and test that the first and last pages come out right.